Patients cannot sign in to their existing account from the app's domain layer. Nothing calls the patient gateway's sign-in, and nothing keeps what the answer carries. That answer includes the patient id, access token, monitor serial number and type, communication and registration ids, and the enrolled and name-confirmed flags. After a successful sign-in the app needs a saved cartridge and an updated account state. It also needs a way to try again a little later when the sign-in fails, for example for lack of network. The result of that retry must reach the screen that asked for it.

Today the user-management service can work out the device communication status and the navigation action, and it can start account creation. It has no sign-in path. The gateway interface exposes `GetAppVersionRequirements` and similar calls, but nothing that posts credentials. `SignInResult` carries only the status and `DeviceCommStatus`, so even a gateway answer would have nowhere to land. My plan adds `SignIn` to `ICareLinkGateways`, posting anonymously to "patients/signin". It folds the `ApiResult` status fields onto a `SignInResult`, or onto a fresh one when the body is empty, so callers always get a result with a status. `SignInResult` also gains the account fields.

In the service, `SignUserIn` calls the gateway and logs the status. On anything other than `ApiCallStatus.Success` it returns the result untouched, so no partial state is written. On success it saves a `CareLinkCartridge` through `CartridgeRepository`. The cartridge's identity uses the returned patient id and token, and the mLife base URL comes from `GetMlifeBaseUrlForCurrentRegion(ClinicLocation)`. It then updates the enrolled flag, the name-confirmed flag and the registration id in `UserAccountState`. The enrolled and name-confirmed update methods are new on the state class. `UserFirstAuthenticatedTime` is set only when it is still default, so later sign-ins keep the first time.

For the retry I use a hot `Subject<SignInResult>` rather than returning a task. The caller is UI code that would rather fire and forget, then react when the answer arrives. `ReAttemptSignIn` waits five seconds on a background task and checks `ICrossPlatformService.GetNetworkAccessInfo()`. It publishes `null` when there is no internet and otherwise publishes the `SignUserIn` result. Subscribers must therefore handle null and be ready for the callback to arrive off the UI thread. The task is discarded, so an exception inside `SignUserIn` would go unobserved. That still needs a look at how the network service reports failures. The interface needs the two methods and the subject, plus the `System.Reactive.Subjects` and request-namespace usings.

Tests should check that a non-success sign-in leaves the repository and account state alone. They should check that success saves a cartridge with the right ids and region URL and updates all three flags. They should check that the first-authenticated time is not overwritten on a second sign-in. For the retry, one test needs network access mocked to none and expects a null emission. A second needs network present and expects the gateway result to be emitted, with a scheduler or a timeout long enough to cover the five-second delay.